The dispose guards in the calibration, capture-assistant and experimental hand-eye wrappers are laid out so badly that they are hard to read. A closing brace of the early-return check sits on the same line as the `ReleaseNative()` call, and the method's closing brace is stuck to the end of the `m_isDisposed` assignment. A reader can easily misjudge which statements the guard covers. I want these methods in ordinary C# brace style, matching the rest of the codebase, with their disposal behaviour exactly as it is now.

Every `SafeRelease` in this file has the same three-step logic. If `m_isDisposed` is already true it returns at once. Otherwise it calls `ReleaseNative()` and then sets `m_isDisposed = true`. The comments above many of these guards say that order is deliberate: the flag is set only after the release returns, so a release that throws leaves the wrapper not disposed and a later Dispose tries again. The logic is right. The layout is the problem. The `if` block opens with `{ return;`, its closing brace falls on the next line with `ReleaseNative();` glued directly after it, and the method's own closing brace follows `m_isDisposed = true;` on the line after that.

The cost is readability and reviewability, not runtime behaviour. Someone skimming `}ReleaseNative();` can misread the release as sitting inside the guard, or miss where the method ends. The pattern repeats across many wrapper classes, so one bad layout is copied everywhere and will keep spreading if new wrappers copy an existing one. I want each guard written the usual way. The `if (m_isDisposed)` line stands alone, its braces and `return;` go on their own lines, a blank line separates the guard from `ReleaseNative()`, the assignment follows, and the method's closing brace sits on its own line at the method's indentation.

I am keeping this strictly to whitespace and brace placement. The repetition might tempt me to pull the guard into a shared base class, or to wrap the release in try/finally so the flag is always set. Both would change either the type structure or the documented behaviour on a throwing release, and this task is not the place for that. Every existing comment stays exactly where it is, including the longer one in the first wrapper and the wrapped two-line comment in the nested experimental class.

Indentation needs care because the nesting varies. Most wrappers sit directly in `Galberio.NET.Calibration` or `Galberio.NET.Experimental.Calibration.HandEyeLowDOF`. The ones under `Galberio.NET.CaptureAssistant` are one level deeper, and those under `Galberio.NET.Experimental` are nested further still. Each rewritten brace must line up with its own enclosing method, not a fixed column. A few `SafeRelease` methods have no comment at all, and one in the first hunk is reached through a method header I am not touching. Those get the same treatment with nothing added. In the experimental classes the method is followed directly by `ReleaseNative`, so the blank line before that declaration must survive.

The interop helper partial class `Module1` has the same squashed layout. There, each closing brace and the next `internal static` declaration run together on one line. It is being reflowed alongside this file in the same spirit, so the two stay consistent. Beyond that, I don't expect any caller or signature to change, since no names, accessibility or statements move.

For verification, the assembly must compile unchanged, and a formatter or style check should report these methods as clean. Existing tests should pin down the behaviour that must survive. Calling Dispose twice releases the native object only once, and a release that throws leaves the wrapper disposable again, so a second Dispose retries. If no test covers the retry-after-throw path yet, one is probably worth adding, because that ordering is the easiest thing to break during a later cleanup of these guards.